In a streak-style event rewarding track, Reference never moves while the event is running. Progress, HasProgress and IsCompleted are all read from it, so they stay stale as the player plays. The track should follow the event's live score so that milestone progress and completion are current.

This rewarding track keeps a serialized Reference, and Progress simply returns it. HasProgress and IsCompleted, which compares against the last milestone's RequiredTokens, depend on it too. Nothing updates Reference during play. It only changes through loading or copying from another rewarding. The event's scoring already publishes a ScoreChanged stream, and the sibling rewarding in another file now reads SocialEvent.GetScoring().Score directly. Here Reference is persisted and is what the track reports, so I'd rather keep it as the single source and feed it from the stream.

The base class offers AddGameListeners and RemoveGameListeners hooks. I subscribe there, setting Reference to each score, and hold the IDisposable so removal can dispose it. The dispose is null-conditional in case removal runs without a prior add. Whether ScoreChanged replays the current value on subscribe still needs a look. A test should raise the score and assert Progress and IsCompleted follow it. It should also check that updates stop after the listeners are removed.